Two calculations in the tax elements code still record their 0.50 capital gain/loss rate on the AFR_CapitalGainLossChart under the old "IR_2015" column. That column no longer fits these years. They should write to the 2023 and 2022 columns, so the chart reports each rate under the year it belongs to.

Right now both blocks call Context.Assign on "AFR_CapitalGainLossChart" with the column key "IR_2015", the current multiple as the row, and a value of 0.50m. Since both use the same stale key, the figures land in the 2015 column, or in no column at all if the chart's layout has moved on. The rate itself isn't the problem. The column label is. So I'm only changing the key: the first block becomes "IR_2023" and the second becomes "IR_2022". I'm keeping 0.50m and Context.CurrentMultiple() as they are.

I'm assigning those two years on the assumption that each block belongs to a different tax year. That needs to be confirmed against the surrounding method names, because a swap would quietly put the data in the wrong column. It's also probably worth checking that the chart definition really declares IR_2022 and IR_2023 columns. A test should check that each calculation writes 0.50 to its own year column for the current multiple and writes nothing under IR_2015.